The command interface that scripts the app cannot hold the mouse button down and sweep across several objects, so painting a run of grid cells in one stroke cannot be scripted. The screen printout also leaves out state that matters to check that behaviour. It does not show the note colour, where the seek bar sits, the echo and reverb filter settings, or each channel's source volume, whether effects are bypassed, and which clips its rows play. Ins1 should now get its sound set at startup, and there is no way to confirm that from a script.

Today "drag" takes a single name and passes it straight to Drag, which presses, moves and releases on one object. The engine host already has MouseDown, MouseEnter and MouseUp. A held sweep over several cells, where each one gets OnMouseEnter while the button is down, is therefore only a matter of calling them in order. Nothing in the command set does that yet.

I'll keep the verb "drag" and not invent a new one. When the argument contains a comma I treat it as a list. I press on the first name, send MouseEnter to each later name in order, and then release. Each name is trimmed so that "drag a, b, c" reads naturally. A plain "drag NAME" still goes to Drag exactly as before, so existing scripts are unaffected. The catch is that an object whose name contains a comma could no longer be dragged alone. Grid cell names probably don't contain one, but I should check.

The printout needs more state. In the grid header I'll print the tint colour of noteOnMaterials[0] through GetColor("_TintColor"), because the note colour is part of what a paint stroke should change or show. On the play line I'll add the seek bar's x position next to the step, so that a script can see whether the two agree. A new "filters" line gives the echo delay and wet mix, plus the reverb decay time. That line looks them up with FindObjectOfType, so it assumes the scene has exactly the filters the app uses. If either one is missing, the printout fails on null, so I need to confirm both are always present.

For each channel whose source array is non-null, I'll print one line: the first source's volume, whether effects are on or bypassed, and the clips. Listing full clip names for every row would be noisy. Instead I'll take the prefix up to the first "(" in the first clip's name as the sound set's path, print it once, and then print each row's clip name with that prefix removed, or "-" when a row has no clip. This depends on clip names following the pattern of a path followed by a parenthesised row part. A name without "(" would make the substring call throw. So I need to check every loaded clip name against that pattern, and also that no source array is ever empty, since sources[0] is read directly. The Select call needs System.Linq in the file's usings, which I still have to check.

This ties in with SoundLoader. Its ReloadSounds should now load Ins1 with ins1Tones[ins1Tone] as well as Ins2. The comments there and in ChannelController, which still say only Ins2 is loaded, need to be reworded. The ChannelController comment should now give Perc, which has no kit from SoundLoader, as the reason each channel loads its own set. The new sources line is how a script can see that Ins1 really has clips right after startup.

A test should check several things. A comma-separated drag sends one down, one enter per later name in order, and one up. A single-name drag still behaves as it did. The printout shows Ins1 with a real path and per-row clip suffixes from the start. The colour appears, and the seek bar and filter values appear with the invariant-culture formats given.